In the base station hub code, some local variable and constructor parameter names describe the wrong thing. The list of offline base station IDs and the list of online base station IDs are both called "unpaired devices", and SetUsageMarkCommand takes a parameter named deviceId that is really a production ID. The names should say what the values actually hold, so readers aren't misled.

In DeviceApiHub, two methods fetch ID lists from _productionContextService and pass them to _deviceApiHubRepository.GetBaseStations. One list comes from GetOfflineBaseStationsIdInProduction and the other from GetOnlineBaseStationsIdInProduction. Both land in a variable named unpairedDevicesIdInProductions. That suggests pairing state, which isn't what either call returns, and it hides the offline/online difference between the two methods. I'll rename them offlineBaseStationIds and onlineBaseStationIds so each matches its source call. Behaviour doesn't change: the same values reach GetBaseStations, and the loops over baseStationDtos and baseStations stay as they are.

The same mismatch appears in SetUsageMarkCommand. Its constructor parameter deviceId is assigned to ProductionId, so I'll rename it productionId. Callers that pass the argument positionally are unaffected. Any caller that uses the named argument deviceId would break, so I need to search for those before renaming. Since nothing observable changes, no new test is needed. The existing tests should still pass after the rename, which confirms the wiring is the same.